The remembered login password is written to the local login file exactly as the user typed it, so anyone who opens the file can read it. It should be stored in a form only the current Windows user can turn back into the password, and remember-password, auto-login and password change should keep working.

Right now `UserAutoLoginInfo.UserPwd` is documented as stored as given. The login module assigns the raw `pwd` to it before the object is serialized into `Local.Login`. The change-password module does two things with the same file: it compares `uinfo.UserPwd` directly with `_oldPwd`, and it writes the raw `_pwd` back. Hashing would fit the old-password comparison, but auto-login probably has to submit the real password again, so the stored value has to be reversible.

I'll add two static helpers on the model. One encrypts with `ProtectedData` under `DataProtectionScope.CurrentUser` and Base64-encodes the bytes so they fit in a JSON string. The other reverses it. Both writers and the comparison will go through these helpers.

Whatever reads the file for auto-login or to prefill the password still needs a look, because it must call `Unprotect` too. A login file saved before this change holds plain text. `Unprotect` on that will probably throw, either a format error from Base64 decoding or a cryptographic exception. The same happens when the file is opened under another Windows account. Callers should fail gracefully in those cases rather than crash. Tests should check:
- a value survives a round trip through both helpers;
- the saved file no longer contains the typed password;
- the old-password check still accepts the correct password after a change.